The 3D training-trip screen fails to compile: its chest-reward code calls `Instantiate` without qualification, and that call no longer resolves now that the screen's display base class is not a Unity object. The screen must build again so the game and its test suite compile, with chests spawning as before.

The controller derives from Evnenia_Base_Display, whose declaration names no base class. That base mimics MonoBehaviour through alias properties such as gameObject and akg, but it probably does not inherit UnityEngine.Object. So the bare `Instantiate( mM.ChestAsset[ _AssetName ] )` in the reward loop has no inherited static to bind to. I could add a protected Instantiate wrapper to the base class, next to its other aliases. But that widens a shared class to fix one call site. Fully qualifying as UnityEngine.Object.Instantiate is narrower and explicit. I avoid a plain `Object` because the file may also import System, which makes `Object` ambiguous.

The `as GameObject` cast still holds, because the non-generic overload returns Object. Nothing else in the loop changes. Other screens on this base may have the same bare call and need a look. A test should run the reward setup for a few reward IDs and check three things for each chest: it is created, it is named after its asset, it sits under `_ChestParent[i]` at local zero.